The boss tests, inventory tests and palace tests each carry their own copy of the same setup: start a new warrior, bring them to the Palace, then restart the game with chosen saved progress. These copies have drifted in waits and details. I want one shared setup so all suites reach the Palace the same way and a flow change is made once.

Today `Continue` in BossTests does the whole flow inline. It starts a new game, taps Start, builds a Warrior with three AddStrength, then taps Apply, Begin and Skip. It closes the tutorial with `Host.Tap`, which does not assert, restarts, writes each key with `SetInt`, and taps Start and then Continue with a second's run after each. InventoryTests and PalaceTests do nearly the same thing, so they are moving to shared `Game.EnterPalace` and `Game.Resume` helpers, and BossTests should use them too rather than keep a fourth copy.

`Continue` will take `(string, object)` pairs and pass them straight to `Game.Resume`. That helper writes floats with `SetFloat` and everything else with `SetInt`, so existing int callers still work. The behaviour shifts slightly. "Close" now goes through `Game.Tap`, which fails if the tutorial button is missing. Start and Continue are tapped together, and the wait after them is 0.5 seconds instead of 1. The boss tests should still reach the same fight after the trailing Skip, and I should rerun them to confirm that timing holds.